The scene-building helper GameScene exposes a public static MainManager field alongside Runner, which suggests tests need a handle on it. Nothing should depend on that field. I want it gone so the helper's public surface only offers what tests really use, while the scene it builds stays wired exactly as it is now.

Today GameScene creates the "MainManager" object, adds a MainManager component, and stores it in a public static field of the same name. Its comment says MainManager has no Instance of its own, which implies tests reach it through this field. Inside the builder the field is used twice: as the third entry of gameLoader.EnableList, after gameAttributes and gameManager, and later as the owner of its own EnableList (music, services, screenShot, players, player, gamePrefabs, uiRoot, mainMenu, swipeController). Both uses are local to the build, so a local variable covers them. The field also shares its name with the MainManager type inside the class, which is confusing to read.

Other code is being tightened the same way, narrowing members nothing outside uses. So I'll make the component a local named mainManager and drop the field and its comment. Runner stays public, since it is documented as reachable before Player_Controller wakes. Before I remove the field, I still need to search the test code for GameScene.MainManager, because any reader would stop compiling. A test should check that loading the scene still fills both EnableLists with the same entries in the same order.